The GDB-opening code has clutter and a misleading comment. There is an empty constructor with a debugger attribute, a now-unused import, and a checked arithmetic wrapper. The comment claims a short database name throws OverflowException, which it does not. I want the code tidied and the comment to describe the real failure, without changing behaviour.

Right now zenrazoGDB declares an explicit empty public constructor marked DebuggerNonUserCode. That marker is the only reason System.Diagnostics is imported. The compiler supplies the same public parameterless constructor anyway, so I can remove both with no effect on callers. In openNewGDB, the name passed to OpenGDB is Strings.Left(strGDBname, checked(strGDBname.Length - 4)). A string length minus four cannot overflow an int: for a name under four characters it just goes negative. So the checked wrapper never fires, and the comment's OverflowException claim is wrong. The failure really comes from Strings.Left rejecting a negative length with an ArgumentException.

I'm dropping checked and rewriting the comment to name ArgumentException rather than adding a length guard. The surrounding catch (Exception ex) already handles it, and this is meant as a no-behaviour-change cleanup. A test should confirm that a name like "C:\data\roads.gdb" still opens "C:\data\roads". It should also confirm that a name shorter than four characters still ends up in the catch path.